AddEntry in AnthologySave treats listType 3 as the tertiary list (TertiaryNames with ComponentKeysSlot2), while listType 2 falls through and only logs a debug message. Callers that pass 2 for the third list lose their entries silently. The list types should be numbered 0, 1 and 2 in sequence, so that 2 writes to the tertiary list.

AddEntry branches on listType. 0 goes to PrimaryNames and ComponentKeys, 1 goes to SecondaryNames and BlockedLevels, and 3 goes to TertiaryNames and ComponentKeysSlot2. Everything else, 2 included, reaches the else branch, which adds nothing and calls GameUtils.LogDebugMessageIfEnabled with "body" plus the type. The comments even state that 2 is dropped. The gap at 2 looks accidental. With a contiguous 0/1/2 scheme, a call with 2 is the obvious way to reach the third list, and right now that call does nothing without any error.

I'll change the tertiary condition to 2 == listType and update both comments to match. The body of that branch stays as it is. After this, 3 falls into the else branch. I still need to search the project for any caller that passes 3 and move it to 2, or its entries will start disappearing. A test should check three things: listType 2 adds to TertiaryNames and ComponentKeysSlot2, listType 3 now adds to no list, and types 0 and 1 behave as before.